The first page of a printed test program report shows the schematic box under the header, but it does not show the program's actual schematic. Under Mono the canvas's fixture terminals are also missing from the picture. Under Mono the test listing on later pages can also lay out wrongly around each bold test name line. The printed report should show the loaded schematic with its terminals, and lay out test names and outputs the same way on Windows and under Mono. A printout that omits the wiring or misplaces tests cannot be used as the program's record.

Page one of the report builds a fresh MasterCanvas, renders it with DrawToBitmap at its own size, and scales the bitmap into the 740 by 875 box at 55, 170. A bare new MasterCanvas probably holds none of the current program's schematic, so the box is likely empty or default. The data already lives in GlobalVariableService.Schematic, so the canvas should be filled from it before rendering. I will chain the Read call onto the constructor. That depends on Read returning the canvas itself, which I still need to confirm in MasterCanvas. The alternative is to borrow the canvas the editor has on screen, but it has its own size, scroll state and parent. A private off-screen copy keeps printing independent of the UI.

The Mono problem is separate. The fixture terminals are child controls of the canvas. Mono's DrawToBitmap paints only the control it is called on, so even a correctly filled canvas prints without its terminals. I will add a small recursive helper that walks parent.Controls and calls DrawToBitmap on each child into the same bitmap. Each child is placed at its Left and Top, offset by its parent's position, and then the helper recurses into that child's own children. The loop runs from the last index down to zero. Higher indices sit further back in the z-order, so this paints back to front and front controls end up on top, as on screen. The offset is passed down as a Point, so nested controls accumulate their ancestors' positions correctly.

The helper runs only when Type.GetType("Mono.Runtime") is non-null. On the .NET Framework, DrawToBitmap already includes children, and painting them a second time would be wasted work and could double-draw any translucent or anti-aliased edges. I prefer this runtime check to a blanket manual walk, because it leaves the Windows output exactly as it is. The same check appears in the print handler, which changes at the same time to set points and a 0.72 scale on Mono printer pages. So this follows a pattern also used for this report.

The second issue is in how each test is measured. The code builds tempTestName from GetTestName plus a hard-coded "\r\n", then passes it to RestOfOutput and CheckTestFitOnPage. The comment says the trailing line break counts toward the measured height. Under Mono the native newline is "\n", and a "\r\n" probably measures as an extra or odd break there. That would throw off the fit check and the projected bottom held in _iSecondPageLimit_Y. Switching to Environment.NewLine keeps Windows byte-for-byte unchanged and gives Mono its own newline. The same literal appears in six places: the General, Audit and Diagnostic branches, each on both the first-page and the continuation paths. All six must change together, or the sections will disagree about height.

The newline also feeds RestOfOutput, which receives the name with its break and derives the remaining output from the full test text. I need to check that it still splits correctly when the break is a lone "\n". The UIOutput strings themselves may carry their own "\r\n" separators. I cannot assume what they contain, so that comparison is the part to verify before relying on the change.

A test should render the page-one bitmap for a program whose schematic has terminals and check that it is not blank where a terminal sits. Under Mono it should also check that terminal pixels are present. Another test should check that a test name followed by its output yields the same split and the same fit decision as before on Windows. It should also confirm that RestOfOutput returns the output without a stray carriage return under Mono.